When a Web API action answers with no content, such as a 204, the logging filter that runs after the action fails. It tries to read a response body that does not exist and then to parse it as a result object. Such responses should go through normally and be logged as failures (ExecFlag 0) rather than crash the filter.

Today GetResponseValues calls ReadAsStreamAsync on actionExecutedContext.Response.Content without checking it first. For a no-content answer, Content is probably null, so that call throws. Even if a body string came back empty, JsonConvert.DeserializeObject returns null for empty input. The next step, resultJson.Flag.Equals("OK"), would then throw a null reference. So there are two failure points, and I need to handle both.

I'll have GetResponseValues return string.Empty when Content is null. I don't want to change every caller, and an empty string is a natural "no body" value. On the caller side, I'll check resultJson for null before reading Flag, so that a missing body becomes execFlag 0, the same as any non-OK flag. I'll also update the comment to say this. A null Flag inside an existing JSON object would still throw, but that is outside this task.

Tests should cover three cases. An action that returns 204 gets its response through, and the log row records ExecFlag 0. A normal response with Flag "OK" still logs 1. A response with any other Flag still logs 0.